The stage feedback code no longer builds against the reworked simulation, model and message types, so stage play loses its sounds, particles, tutorial hints and stage-clear sequence. The stage result, the combo message, the token messages, the pinball multiplier message, the collection data and the moving-token lifetime query all now live under different names or owners. The old tutorial flag for the first token hint is gone from the model. The presentation should work exactly as before on top of the new API: same voices, same particles picked by collection rarity, the same one-time pump-hole hint, and the clear sequence on success.

Right now StagePresentation reads the old shapes. It takes `evt.isSucceed` from `WaterTossController.StageFinished` and starts `Coroutine_StageCleared` through `GameUnit.StartCoroutine`. It switches on `evt.combolevel` for the combo voices. It casts `evt.target` to `WaterToken` in every token handler, and it switches on `evt.count` for pinball multipliers. It looks collections up in `WaterToss.Model.collectionDatas.collections` and indexes `_particleCollections` by `col.rare`. It asks `WaterToss.Model.simulation` for the shortest moving-token life, and it keeps the first-token hint flag in `WaterToss.Model.tutorial`. All of these have moved.

The simulation is now `WaterTank`, and the model owns it. `WaterTank.ComboChanged` carries `comboLevel`, and the pump-hint check should ask `Model.waterTank.GetMinMovingTokenLife()`. The stage result field is now `isStageCleared`. The messages expose the sending token as `Second`, and the pinball multiplier message reports `amount`. Collection data sits in `Model.gameData.dictCollection`, and its rarity field is `dropLevel`. These are straight renames. I keep the logic around each one exactly as it is. That means the guard that returns when the cast yields null, the 2x/4x-only pinball feedback, and the warning for an unknown collection id all stay.

The tutorial flag needs a real decision. The model no longer has a tutorial block holding `isFirstPointTokenAppeared`. I could add one back to the model only for this. But nothing else appears to read it, and it only gates presentation. So I keep it as a private field on the module, `_isFirstPointTokenAppeared`, starting at true. The catch is lifetime. It now lasts as long as this module instance, not as long as the model. If the module is re-registered per scene, the hint could show again. I still need to check how often StagePresentation is created and whether that matters. I leave the hint's trigger condition and its very distant end time as they are.

For the clear sequence, `GameUnit.StartCoroutine` is not the way to run a coroutine any more. I use `GameSystem.AllocateCoroutineProcessor().StartCoroutine`. The module probably has no MonoBehaviour host of its own, so it borrows a processor. I need to check that the allocated processor lives long enough for `Coroutine_StageCleared` to finish, and that the sequence does not stop when a scene changes mid-fade. `_enableStageClear` still follows the result, so a failed stage still turns off the tutorial check and the fade until the next StageStarted.

For edge cases, the collection particle index is still `Mathf.Clamp(col.dropLevel - 1, 0, _particleCollections.Length - 1)`. A drop level of 1 picks slot 0, and levels outside the range fall back to the first or last slot. So a zero or oversized `dropLevel` cannot index out of range. Tokens that are not `WaterToken` are still ignored in every handler.

A test should finish a stage with `isStageCleared` true and false. The clear coroutine should start only on success, and the stage-clear flag should follow the result. It should send `ComboChanged` with Perfect and check the matching voice. It should make a collection token disappear for drop levels 1, 4, 0 and a large value and check which particle slot is chosen, and do the same for an unknown id, which should only log. It should also check that the pump-hole hint is raised only once across several token appearances in one session.